When the player chooses to continue from the continue panel, the countdown started by WaitToGameOver keeps running in the background. It can then end the game or act on the panel even though play has resumed. Continuing should reliably stop that countdown.

Right now WaitToGameOver shows continue_panel and starts the Counter coroutine. ContinuePlay tries to cancel it with StopCoroutine(Counter()). Calling Counter() there builds a brand-new enumerator that was never started, so StopCoroutine has nothing to match and the running countdown carries on. The fix is to keep a reference to the enumerator that actually runs, in a field, and stop that same object. StopCoroutine by string name is not an option, because that only works for coroutines started by string. Holding the returned Coroutine handle would also work, but storing the IEnumerator is the smallest change and fits the existing StartCoroutine(IEnumerator) call.

There is an edge case. If ContinuePlay runs before WaitToGameOver has ever started a countdown, the field is null. StopCoroutine with a null argument may log an error, so that call path still needs a look. A test should cover this sequence: WaitToGameOver, then ContinuePlay, then advancing time past the countdown. Nothing from Counter's completion should fire.